The fixed-template list view reads its templates with two nearly identical blocks of code, one for the published folder and one for the draft folder. The non-fixed list view needs the same folder-reading behaviour. Keeping several hand-copied versions means a fix to how template files are read, filtered or reported can land in one place and be missed in another, so the views drift apart. There should be one shared way to load a folder of master templates. Both list views should use it and show exactly what they show today, with the same error messages.

Right now PopulateViewGrid does everything itself. It creates one XmlSerializer for MasterTemplateList and makes sure both the view folder and the draft folder exist, creating either one if it is missing. Then it runs two foreach loops over the files with the template extension. Each loop opens the file as an XPathDocument, reads /MagicFileTemplate/ListValue, decrypts it with HelperModule.AESDecrypt, turns it into UTF-8 bytes and deserializes it. The first loop keeps templates where IsFixed is true and IsDraft is false and adds them to lstMaster. The second keeps templates where IsFixed and IsDraft are both true and adds them to lstMasterDraft. Both catch blocks share one rule: the first failing file goes into errorMsgAll and every later one into errorMsgNotLoad. That gives one message covering both folders.

The two loops differ only in the folder, the expected IsDraft value and the target list. The non-fixed view needs the same reading with IsFixed false. That would make a third and fourth copy. So I'm moving the loop into MasterTemplateModule as LoadMasterTemplateList. It takes the folder, the wanted IsFixed and IsDraft values, the target MasterTemplateListCollection and both StringBuilders. It compares the flags for equality instead of hard-coding true or false, so the same body serves published and draft folders for both the fixed and non-fixed views.

I considered having the helper build and return the error text itself. I rejected that because the headline-versus-detail split depends on whether any earlier folder already failed. The caller owns the two builders across both calls, so a bad file in the draft folder still lands in the detail text if the published folder already had one. Passing the builders in keeps that behaviour exactly. Showing the message probably stays in PopulateViewGrid after both loads, as before. Passing the list in, instead of returning a new one, means lstMaster and lstMasterDraft stay the same instances the binding sources point at. The Clear calls and the binding setup in the view stay unchanged.

There are small differences to note. Folder creation now happens per call. The draft folder is created just before its own scan, not up front together with the view folder. The result is the same: a missing folder yields an empty list rather than an exception. The serializer is now built once per call instead of once per refresh. The XmlSerializer(Type) constructor is cached by the framework, so this is probably not a cost worth avoiding. A file that deserializes but has the wrong flags is still silently skipped. A file with no ListValue node still fails inside the try and is reported like any corrupt file.

Beyond this view, the module needs System.ComponentModel and the new method. The non-fixed list view should call the same method with isFixed false. Its PopulateViewGrid still needs a look, to check that it feeds the same pair of builders in the same order.

Tests should pin down the filtering for each folder. A fixed, non-draft file in the view folder is listed. A fixed draft file in the view folder is skipped, and so is a non-fixed file. The reverse holds for the draft folder. For errors, with one corrupt file in each folder, the first goes to errorMsgAll and the second to errorMsgNotLoad. With only one corrupt file, errorMsgNotLoad stays empty. A missing folder should be created and produce an empty list without an error.